Several methods in the main viewer window use throwaway local names like `a`, `b`, `s`, `z`, `x`, `y`, `Page` and `PrintDialog1`. This affects the note editor placement, text search, save-and-reload, drag-and-drop opening, printing and page rotation. Anyone reading or changing these methods has to trace each variable back to work out what it holds, and some names (a capitalised loop variable, a designer-style `PrintDialog1`) look like types or fields. I want these locals to have names that say what they hold. Behaviour must not change at all.

The code works, but many locals are hard to read. In the note-editing path, `b` holds the annotation's top-left corner converted from page space to client coordinates, and it is then passed to `PointToScreen` to get `pScreen`. The comment right after it explains what the value is, but the name gives no hint. In the save/reload routine, `a` is the page-space point under the viewer's client origin, captured before the document closes and handed back to `ScrollToPoint` after it reopens. `x` and `y` are the values written back to `HorizontalScroll.Value` and `VerticalScroll.Value` when there is more than one page. In the drop handler, `s` is the dropped file path. In the rotation routine, `z` is the page rotation counted in quarter turns, wrapping between 0 and 3.

The names themselves are the problem. Single letters mean nothing here, and `x` is especially confusing because the rotation method already has a bool parameter called `x` that picks the direction. In the search loop, the iteration variable `Page` is capitalised, so it reads like a type or a property. `PrintDialog1` reads like a designer-generated field, even though it is a local created on the spot. I'll give each one a name that describes its content: `pClient`, `topLeftOnPage`, `horizontalScroll`/`verticalScroll`, `droppedFile`, `page`, `printDialog` and `quarterTurns`. `pClient` pairs naturally with the existing `pScreen`, and `quarterTurns` matches the 0–3 wraparound logic and the cast to `PageRotate`.

I'm keeping this strictly to locals. I could also rename the rotation method's `x` parameter, or pull the wraparound into modulo arithmetic, or restructure the scroll restore. Each of those changes either a signature that callers depend on or the logic itself, and this pass should stay a pure rename that is easy to verify. I'm also not changing the empty catch blocks or any control flow.

The edge cases here are about compiling correctly, not about runtime behaviour. Each new name has to be unique within its method. `page`, `printDialog`, `droppedFile` and `topLeftOnPage` could clash with an existing local or parameter of the same name, and a clash inside a nested scope would fail the build. That is noisy, but I still need to check each method. Every use of each old name has to be renamed in the same step. `x` and `y` in the reload routine appear at their declaration and in the multi-page scroll assignment. I'll search the whole method to make sure no other reference is left behind, especially since a leftover `x` could quietly bind to something else. The search loop still compares lowercased page text the same way, and only the loop variable's name changes.

Nothing outside these method bodies should need to change, because none of the renamed identifiers is a field, parameter or public member. The designer file and any event wiring stay untouched. If `PrintDialog1` turned out to be referenced elsewhere it would be a field rather than a local, but here it is declared with `new` inside the method, so it is local.

There is no behaviour to pin with a new unit test. The real check is that the project builds cleanly and a smoke pass gives the same results as before. That pass should cover: double-clicking a note places the editor at the note's corner; search highlights every match in yellow and the navigation list fills in; save and reload returns to the same zoom and scroll position; dropping a .pdf opens it; the print dialog still allows the current page and a page range; and rotating forward or backward wraps correctly at both ends.